When a SceneLoader reads its TipsManager, the getter wraps the native pointer in a brand-new TipsManager instead of returning the script the engine already holds for it. Any state set on the real script, such as TipPrefix, is then lost. The getter should return that same managed object, and a test should guard this.

Right now the TipsManager getter on SceneLoader, in its plain-script branch, builds `new TipsManager(intPtr)`. That gives a fresh wrapper over the native object, not the managed instance that Awake/Start ran on, so managed-only state like TipPrefix is lost when read through the loader. I'll switch that branch to `IL2CPP.PointerToValueGeneric<TipsManager>(intPtr, false, false)` so it resolves to the engine's managed object. Since nothing should construct TipsManager from a pointer any more, I'll delete both constructors, the parameterless one and the IntPtr one. That keeps the wrong path from coming back. Other callers of those constructors still need checking.

For the test, the loader setup needs to wire its TipsManager field to our tips instance before LoadLevelAsync. I'll do that with Host.SetField on the field looked up through loaderClass. After the run, I'll assert `loader.TipsManager.TipPrefix` equals "TIP: ". That pins down that the getter returns the configured instance and not a blank wrapper.